When a connection type is chosen and the settings are saved, the COMMUNICATION section stores the link's display text as i_Connection. At the next start that value is read back as an index, so the chosen link is not restored. The saved value should be the link's index.

Today the save step writes Chx_connexion.Text straight into i_Connection. The peripheral choice next to it, i_Peripherique, is also saved as text. The test comment says Start reads i_Connection as an index, so a label such as a link name cannot round-trip. The fix is to turn the selected text back into its position in the connexion list before saving. Fcts.Recup_index already does that lookup, so I use it rather than relying on Chx_connexion.SelectedIndex, which could drift from the list order Start uses. The peripheral value stays as text.

One edge case still needs a look: what Recup_index returns when the text is not in the list. That value would end up in the file. In the existing test, after the node is added and the file saved, I check that i_Connection reads "1", the index of the link the test selects, alongside the BUS checks already there.